The HUD code in the UI.MainHUD namespace, and many other gameplay files, carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and produces IDE warnings. Trim the unused imports without changing behavior.

This HUD file's header imports namespaces that nothing in the body appears to use: SYSALIN.Ship.Doors, CG.Subsystems, Gameplay.Scenario, Localization.ScriptableObjects, SYSALIN.Ship.Systems, SYSALIN.Client.Interactivity and SYSALIN.Ship.Systems.Data. They probably linger from earlier refactors. Dropping them changes nothing at runtime. The only risk is a compile break if some type, extension method or attribute still resolves through one of them. So before deleting each one, I'll rely on the IDE's unused-using analysis, not on guessing from the namespace names. I keep the ones still in use, such as Gameplay.Power, Gameplay.NPC.AI, SYSALIN.Ship.Hull, SYSALIN.Ship.Repair and SYSALIN.Game.Scenarios.Actions.

The same cleanup covers the other files in the sweep: the helm ability, player health, the payload launch system, object markers and similar code. I only delete using lines and leave logic alone. There is no behavior to pin down in a test. A full project compile across all assemblies, plus a quick play session to confirm nothing changed, is enough verification.